The switch tests launch the app under the harness with only HOME and USER set. That leaves the app to find its broadcast file by itself, and another test may have changed that for the test host. The tests should always use the Broadcast.xml that sits next to the test program, so results do not depend on what other tests did.

Right now the helper in SwitchTests makes a fresh home directory and calls AppHarness.Run with an environment that holds only HOME and USER, with a 120000 timeout. The launched app then finds its broadcast configuration on its own. Probably another test sets EAGLEDTV_BROADCAST, or something like it, in the test host, and the child process inherits it. That makes these scenarios depend on test order. I'd rather not reset anything in the other tests. Passing EAGLEDTV_BROADCAST explicitly, beside HOME and USER, pins the value for this process only.

I build the path from the directory of typeof(SwitchTests).Assembly.Location plus "Broadcast.xml", so it points at the copy next to the test binary. I still need to confirm that the file really gets copied into the output folder, and that the harness lets the passed entries override inherited variables rather than merge with them. A good test sets a different EAGLEDTV_BROADCAST in the host first, then checks that a switch scenario still uses the local file.